The guide-data lookup on CGuideDataMgr takes its group ID as a parameter misspelled "GuidID". That parameter name should be spelled correctly as GuideID. Readers and callers then see the same vocabulary as the rest of the guide code, and behaviour stays unchanged.

GetGuideData(int GuidID, out List<CGuideData>) always builds a fresh list. It fills that list from GuideDataDictionary only when the ID is present, so an unknown group yields an empty list. The only problem is the name. "Guid" reads like a GUID, not a guide ID, and it clashes with GuideID used elsewhere, for example in the local player data's completion handling. This is part of a broader spelling cleanup that also fixes MedalDatMgr and ClearZeroLefe. I'm renaming the parameter and its two uses inside the method, and leaving the logic alone.

A parameter rename in C# can still break a caller that passes the argument by name, as in GuidID: x. I should search for named-argument uses. Positional callers are unaffected. No test should see a difference. At most, one should confirm that a known ID returns its steps and an unknown ID returns an empty, non-null list.